Printing the destination list and the panel pages comes out wrong when the application runs under Mono, for example on Linux. The text is misplaced. Some text lands near the page corner or far from where it should be. The footer's file name and page number are not centred or right-aligned. Printing with panel images puts the drawing in the wrong place, and printing can fail outright because there is no printer offset query. Printouts on Mono should look like they do on Windows, with the same layout in millimetres, and printing should not crash.

All the layout in this printing code is in millimetres. The page unit is millimetres, and each label is drawn with Graphics.DrawString at an (x, y) made of _leftMargin, offsetX and y. The footer measures the file name and the page number with g.MeasureString, then centres or right-aligns them from the width it gets back. For panel images, the code first calls TranslateTransform with millimetres converted to document units, then switches PageUnit to Document, draws, and undoes both in reverse order. getPrinterBounds asks GetDeviceCaps for PHYSICALOFFSETX and PHYSICALOFFSETY on the HDC.

On Windows GDI+ all of this works. Under libgdiplus it does not. That library reads the origin passed to DrawString in device units, whatever the page unit is, so a value of 10 mm becomes 10 pixels. MeasureString also returns device units, so the footer arithmetic mixes pixels with millimetres. A translation is fixed in whatever unit is in force at the moment it is made. That means translating before the switch to Document moves the origin by a millimetre-scaled amount, not a document-unit one. Finally, GetDeviceCaps is a gdi32 import, and on Mono it probably throws DllNotFoundException or EntryPointNotFoundException.

For text, I will route every DrawString through a small helper. It saves the graphics state, translates by (x, y), draws at (0, 0) and restores the state. The world transform is applied to text in both hosts, so the origin lands correctly either way. One option would be to convert coordinates into device units when running on Mono. I reject that because it needs a runtime check and DPI arithmetic at every call, and it would break on Windows. The helper keeps the millimetre arithmetic at the call sites exactly as it is.

For measuring, I will use one static Graphics built from a 1×1 bitmap. I measure there and convert the pixels to millimetres using that bitmap's DpiX and DpiY, which gives millimetres on both hosts. The footer only needs widths, and font metrics don't depend much on the target device, so measuring off-device is acceptable. The object is kept for the whole process lifetime and never disposed, which I accept for a single small bitmap. For the image block, I switch PageUnit to Document first and then translate, and when undoing I reverse the translation before going back to Millimeter. That order gives the same result on Windows too. In getPrinterBounds I catch the two missing-import exceptions and leave both offsets at 0, because on Mono the printable area starts at the corner. ReleaseHdc moves into a finally block so the HDC is released even if the call throws.

Every DrawString call in the file has to switch over: the destination titles and descriptions, the index, numeric and message lines, the simple list headers and rows, and the footer. If I miss one it will still drift on Mono. I should also check whether the panel's own DrawBackground and DrawBorder, and the other files in the Mono work, have similar problems, but that is separate from this.

A test should drive printDoc_PrintPageSimple directly through reflection. It should use an A4 page at 100 dpi with 0.4 inch margins and enough destinations to fill more than one page. First it runs the counting pass with _preprocessing set, and checks that the number of pages and _page both come out as 2. Then it resets _d, draws into a bitmap set to 100 dpi, and checks that dark pixels appear where the 52nd row of the first column should be in millimetres, about 273 mm down. If the text were placed in device units, that area would stay blank.